Players with only a few recorded matches get their skill level dropped too early: one lost game, or even no games at all, can count as a poor record and lower their level. A drop should only happen once enough losses have actually been recorded.

The update loop walks up to five entries of recentResults and counts wins, treating a Tie as a win. It promotes on wins >= 4 and demotes on wins <= 1. Missing entries are never counted, so a player with zero or one recorded result already meets wins <= 1 and is demoted. The check measures too few wins when it should measure actual losses. Demoting on a short history is unfair, and it probably happens often right after a level change, when only a few results exist.

I will count losses next to wins in the same loop, with any result that is not a Win or Tie counting as a loss. Demotion will then require losses >= 4. With a full five results this is the same as wins <= 1, so established players see no change. With fewer results, four real losses are now needed. Promotion stays as it is. Tests should cover these cases: no results means no demotion, one loss means no demotion, four losses in four games demotes, and 1 win with 4 losses out of five still demotes.